The change-tracking code that decides which circuits must be refreshed after an edit is hard to follow. Many fields on cables, wire entries, list tables, cable maps, terminal assignment diagrams, page divisions and a circuit's component collection have unclear placeholder names. Readers cannot tell a wire's start from its end, which list field holds its circuit scope, or what a cable's text is. I want these fields to have descriptive names everywhere they are used, so the dependency and refresh logic can be read and reviewed. Runtime behaviour must not change.

The refresh logic collects IDs of deleted objects from each circuit's component collection and then clears that set. It builds a map from a cable's indicating text to the changed component. For each cable it records the two endpoint IDs of every wire entry, and of its main wire, as dependencies. For table components it follows the referenced component ID of a cable map or terminal assignment diagram, or checks the scope of a connection list, cable list or flex-style list. The logic is sound, but almost every field it reads has a placeholder name: `_f2dab_`, `_f39fb_`, `_f39f5_`, `_f39f4_`, `_f39f7_`, `_f2e6a_`, `_f2e68_`, `_f2ea3_`, `_f2ea2_`, `_f2e64_`, `_f347b_`. Nothing at the use sites tells me what each one means.

I can infer the meanings from how the fields are used. The collection set that is iterated as "deleted objects" and then cleared becomes `RemovedIDs`. The cable string that is checked for emptiness and passed to `FindHarness` becomes `DefaultText`. The single wire entry that sits beside the `wires` list becomes `MainWire`. The two IDs on a `CableWireEntry` become `EndId` and `StartId`. That order is probably right given how they pair up, and it is only a label, because both IDs are added to `cond_deps`. I keep the order in which they are added, end first and then start. The ID on `CableMapSettings` and the one on the terminal assignment diagram are both looked up as component dependencies, so both become `componentID`. The `ListScope` held by the connection list, the cable list and the flex list becomes `scope` in each class. The division mode on `PageDivisionData` becomes `divisionMode`.

I could add readable properties that wrap the old fields. That would leave two names for the same data and double the surface to maintain, so I rename the fields directly. I also limit the scope on purpose. The members of `ListScope` (`_f2e6c_`, `_f2e71_`, the `_f2e6b_` values), the text box's flex list field `_f3688_`, and the circuit's `_f2edb_` keep their names for now. Their meaning is less clear, and renaming them badly would be worse than leaving them alone.

Because these are field renames, every reader and writer across the project has to change in the same step. The other places I know of are these. The CableMap collection pass that fills `all_connectsCable`. The cable-list scope name/ID synchronisation. The dialog code that creates a cable symbol for a line, which also renames the cable's visibility flag. The flex list properties dialog, which uses the list's definition and scope. The auto-attribute display check. The code that refreshes a cable map's text from the designation of the referenced component. The compiler will catch any remaining references, but anything reached by reflection or by serialized member names still needs a look. If a persisted format depends on these field names, the rename could break loading old files.

Edge cases stay as they are. Null checks on `MainWire`, on `Cable` and on the list objects keep their current conditions. The `> 0` guards on wire endpoint IDs and component IDs stay. The branch that compares against `changed_circ.ID` without a null check stays, since changing behaviour is out of scope here. The enum comparison for the page division mode and the frame-offset shift are untouched apart from the field name.

Tests should show that behaviour is identical. Changing a cable whose `DefaultText` matches a cable in another circuit should mark that circuit. Changing a component referenced by a wire's start or end should mark the dependent circuit. A cable map or terminal assignment diagram pointing at a changed component should trigger a refresh. Removed IDs should map to their circuit and then be cleared. Existing project files should still load and save correctly.